The label printing still passes the document number range bounds (NumeroDocumentoDa and NumeroDocumentoA) with the old Text data type. The rest of the project is moving to one uniform set of parameter type names. This file has to follow so it builds and the label report keeps receiving both bounds as text.

Today the two range bounds from numeri are added to the caller's parameter list with DataType.Text. The list is captured by the lambda that fills the table for STDStampa_Etichette, so these parameters reach the stored procedure with the other selections. Across the project, the various string-like members (Text, NVarChar, Char) are being collapsed into DataType.String, alongside Bool becoming Boolean and similar renames. This call site probably stops compiling, or is at least inconsistent, until it is aligned. The fix is to switch both bounds to DataType.String. Only the type tag changes. The names and the values numeri[0] and numeri[1] stay the same.

I keep this to a rename and don't rework how parameters are built, because the other call sites make the same one-for-one swap. Any other DataType or enum uses in this file still need a check against the new names. A test should confirm that the project builds and that the label report still gets both bounds as string parameters with the same values as before.